The grid filter check in Form5, which decides whether a spot's locator matches the user's grid filter list, no longer refers reliably to the shared filter list after the form gained new partial-class code. Spots must again be matched against that shared list.

The loop runs tr from 1 to gridfilternr and looks for "*" in each trimmed gridfilter entry. If the asterisk comes after the first character, it compares the filter's prefix before it with the same number of characters of the trimmed grid. Otherwise it requires the two trimmed strings to be equal. On a match it sets f2 to 1, calls rotate13, writes txt into the first cell of DataGridView13 and leaves the loop. Now that Form5 is split across more partial files, the unqualified name gridfilter is probably ambiguous or resolves to something other than the array in the Globala module.

I will qualify each of the three uses as Globala.gridfilter rather than rename anything, so the matching logic stays exactly the same. gridfilternr is still unqualified, and I need to check how it resolves. A test should confirm that a prefix pattern such as "JO*" matches a grid starting with JO, and that an exact entry matches only its own grid.